The customer-side ERP models (Customer, DeliveryAddress, Contact and Dispatcher) say nothing about which column of the company's SQL tables holds their key fields. Selects that are built from the models therefore cannot reach customer numbers, delivery address ids or dispatcher codes. The wanted outcome is that these key fields carry their SQL column, the same way the order and article models are being mapped.

Today these models only pass their ADK table to the base constructor, for example AdkTables.CUSTOMERS or AdkTables.DELIVERY_ADDRESSES. None of their properties say which SQL column they correspond to. The SqlField attribute in BELNOLIO.Adk.SqlAttributes is meant to give a "TABLE.COLUMN" name, and it is now limited to properties only. Order, OrderRow, Article and the group, unit and price-list models are getting these annotations. This file has to follow so that selects built from the models can join customers, contacts and delivery addresses on their keys.

I am only annotating the fields whose column I know from SQL the project already writes: KUND.KUNDNR for Customer.Number, AVVIKLEVADR.LEVADRID and AVVIKLEVADR.KUNDNR for DeliveryAddress, KONTAKT.KUNDNR for Contact and SPEDITOR.SPEDITOR for Dispatcher.Id. Guessing names for the other properties risks producing selects that fail, so unmapped properties stay plain. The file needs the SqlAttributes using. A test should check, through reflection, that each annotated property returns exactly its TABLE.COLUMN string and that unannotated properties have no attribute.